The order form enters orders wrongly. Each new queued row shows the typed quantity in the Price column and the typed price in the Qty column, so every order in the grid carries swapped values. The form also still calls the older combo-filling and INI-reading helpers, which no longer match the shared helper names the other forms use. Orders must record exactly what was typed, and the form must load and set its timer the same way the rest of the application does.

When a row is added to dtOrder, the code fills "Price" from QuantityTextBox and "Qty" from OrderPriceTextBox. Those two assignments are simply crossed, and that is the whole bug: I swap the sources so Price comes from OrderPriceTextBox and Qty from QuantityTextBox. Val() stays as it is, so empty or non-numeric input still becomes 0, same as now. A test should fill the two boxes with distinct values, add an order, and check that each column gets the value from its own box.

While in this form, I also move it onto the shared helpers that frmSMS, frmDown and tNews now call. FillCombo becomes FillComboBox with the same arguments. The timer interval drops QueryINI("Order","Duration") and uses ReadSetting("Order Duration", "3"). That gives a default of 3 minutes, which matches the comment about 180000 ms. Before, a missing INI entry probably made Val return 0, and an Interval of 0 would throw. I should still check how an existing stored duration will carry over to the new key name.